In the rune (FuShi) goods tip, the decompose yield is first stored in a one-use local and only then assigned to labFjNum. That is needless noise. The yield should go straight into the label, with exactly the same result: the value for the rune's level, or 0 when no row exists for its quality.

Right now the tip looks up ysRuneInfo by the item's quality through GetYsSkillRuneUpInfoByQuailty. It then builds a string, fjNum, from GetUpInfoByLv(gd.YsRuneLv).Decompose, or from 0 when ysRuneInfo is null, and assigns that string to labFjNum.text. The local has no other use. Other goods tips like Normal, Moling, MoYing and the invitation panel carry the same kind of throwaway temporaries, and they get the same cleanup, so this belongs to a broader tidy-up and not a single fix.

I will move the conditional expression straight into the labFjNum.text assignment. The null branch must stay, because a missing quality row has to show 0. I will not add a guard on GetUpInfoByLv returning null. That would change behaviour, and this is meant to be a pure refactor. Toggling the gameObject afterwards still forces the layout rebuild. A check should confirm that the label shows the decompose number for a known quality and level, and 0 when the quality has no row.